After the task settings form has been used on a task, saving the project and opening it again does not reliably bring the task back. The form's values, an unset aircraft boot type, and the task's survey lines must all survive the round trip.

The settings can leave the boot type at 0. The comment on UAVBootType says 0 means any aircraft of the airframe. Yet the enum names only Fixed = 1, so 0 is not a defined member. Probably the project writer or reader handles enums by name, so an unnamed 0 is either written in a form that cannot be read back or rejected when loading. I could special-case the serializer or make Fixed the default. But a plan that is deliberately unset is meaningful and should stay so. Adding Unset = 0 gives the existing default value a name, and the comment's "unset (0)" becomes that member.

The test should follow a real user's path. It edits a task through TaskSettingView (Scale 1000, Angle 10), calls Setting.Save, and reloads a PrjItem from "tmp/工程". It then checks the reloaded region's Alt (777), that Angle is 10, that TaskSet.BootType is Unset, and that the first task's Lines equal the originals. That pins the form's effect and the lines, not just an empty save. Whether 777 comes from the form or from the helper's setup still needs a look before I commit to it.